When a printer error hits partway through printing several copies, the labels that already came out are never recorded. The whole batch is dropped, so it is neither stored nor synced. Those printed labels should still be kept, with the number that actually printed.

Today PrintBatchAsync loops over Math.Max(1, copies) copies and returns the first non-success status from PrintWithRetry. The caller then sees a non-success status and returns a PrintResult with a null batch before _store.AddBatch and _sync.TriggerSync. That is right when nothing printed. But if copy two of three fails, one physical label exists with no record behind it. I would rather not drop the early return or add a new result type. Instead, the batch records how many copies got out: when the failure comes at i > 0, I set batch.LabelCount to i.

The caller keeps returning early only when LabelCount still equals request.Copies. I still need to confirm that CreateBatch sets LabelCount to request.Copies. If copies is 0, the loop still prints once, so a first-copy failure probably leaves the counts unequal and the batch gets stored anyway, which needs checking. I also need to check what the caller returns once a partial batch is stored, so the failure is still reported. Tests should cover a failure on the first copy (nothing stored) and a failure on a later copy (stored with count i, sync triggered).